In the game-over view, the private helper that launches the result-screen animation has an unclear name, CluAni, that tells a reader nothing about what it does. It should have a name that plainly says it starts the UI animation coroutine. That makes the win and fail paths easier to follow and maintain. Behaviour must stay exactly the same.

OverView has a private method CluAni(bool win) whose only job is StartCoroutine(UIAni(win)). It is called from every result path: the crashed-and-over case, the COMPLETE branch with true, the else branch where imgOver is shown, and the FAILED path just before txtTitle is set to FAILED. The name is unclear. Someone reading those branches cannot tell it kicks off the UI animation without jumping to its definition. I'm renaming it StartUIAni, which mirrors what it wraps and sits naturally next to UIAni.

I'm keeping the wrapper rather than inlining StartCoroutine at each call site. That keeps each call site to a single short call, and any later change to how the animation starts stays in one place. Since the method is private, only this class references it, so updating the four call sites here should be enough. I'll still search the project for the string in case something like a SendMessage or an animation event refers to it by name. Nothing changes at runtime, so a test only needs to confirm that win and fail screens still play their animation with the correct flag.